The code that turns a fan's source configuration into a smart-fan curve is full of explicit numeric casts, on DeltaTemperature, the fan start and full-speed limits, StartPWM and each extra vector's StartLimit. These casts make the conversion look as if it narrows or reshapes values when it probably only copies them. I want them gone so the mapping reads plainly, with the curve unchanged: same data points, same slope calculation, full speed still at PWM 255. The IPC channel setup elsewhere has the same redundant casts and needs the same cleanup.

Right now the curve builder copies sourceConfig.FanConfig.DeltaTemperature through an (int) cast. It fills dpFanStart and dpFanFullSpeed from mainLineConfig with (double) casts. It passes currentEVC.StartLimit into the slope/PWM calculation, and into dpCurrent.X, through (Single) casts. I expect each of these source values already has the target type or widens to it on its own, which would make the casts pure noise. For DeltaTemperature in particular, dropping the (int) only compiles if the source is already integral, so the compiler settles that question for me.

I will remove only casts where the conversion is implicit and lossless, which leaves the values the same. I will keep the casts that matter or are unclear. Those are (Single)dpPrevious.X and (Single)dpPrevious.Y, which probably narrow a double, and the literal 255.0F for full-speed Y. The risk to watch is overload resolution. If the method that takes currentSlope and the StartLimit argument has more than one overload, removing (Single) could pick a different one. I need to look at its signature before relying on this. The same goes for currenntPwm staying an out parameter of the expected type.

The sibling files that build an IpcChannel cast their property dictionaries to IDictionary. Passing them directly only works if they already implement IDictionary, so the build confirms that too. A test should build a curve from a fixed source config with a few ExtraVectorConfigs and check the exact X/Y of each data point, the Custom mode, FanSpeed 0 and DeltaTemperature against the values the current code produces.